The session keys that hold one-time passwords in the ReKYC pages have unreadable names. The mobile-update pages store the mobile code under one, and the closure pages store their code under another. Nobody can tell what these entries hold when reading the code or inspecting session state, which makes the OTP flows hard to maintain. Each key should be renamed to a plain, descriptive name. Behaviour must not change.

In this handler, the mobile-update flow generates an OTP with GenerateOTP and stores it in Session["Jjddshdshjjjdsndffkkxs"]. It also resets Session["mobileOTPTries"] to 0 and records the new mobile number. During validation, it rejects the input if it differs from the stored value or if the stored value is empty. Each failure increments the try counter, and once the counter reaches 3 the stored code is nulled. A successful match also nulls the code. The sibling keys are already readable (mobileOTPTries, newMobile), so only the code key stands out. I'll rename it to "mobileOTP" to match that pattern. I'm keeping the logic exactly as it is and only making the name consistent.

Every read and write must switch to the new name at the same time. If one is missed, validation would compare against an empty value and always fail. A similar mobile handler in another file uses the same key and needs the same rename. The closure pages' key becomes "closureOTP" and keeps its Base64 encoding. I still need to check that no other page or script depends on the old literal. Any session created before deployment would lose its pending code, so the user would just request a new one. A test should confirm that the sent code validates once, that a repeat after success fails, and that three wrong entries clear the code.